The "flamesdeath" counter is badly inflated. After a vehicle dies in flames, the counter goes up by one on every frame instead of once per kill. Each flame kill should count exactly once, so that stats or achievements based on this counter are accurate.

At the moment the VK3001H script sets deathInFlames to true inside the hit-handling branch, where it also adds the bonus score and appends the "Bonus +" text. The call gameController.Counter("flamesdeath", 1) is made later, in the per-frame block that runs while deathInFlames is true. Nothing in that block clears the flag, and the existing comment says the count is sent every frame. So one flame kill sends the count again on every following frame. The fix is to make the call once, right where deathInFlames is set and the bonus is awarded, and take it out of the per-frame block.

I could add a separate guard flag around the existing call instead. But the moment of the transition already exists where the flag is set, so moving the call there is simpler and needs no new state. The same pattern appears in the Tiger, Pz3, Pz4, Pz38, SdKfz222 scripts and one more vehicle script, and each gets the same move. A test should check that one flame kill raises the counter by exactly one, however many frames follow.